The CRM editor form's constructor wires its resize handlers and its first-shown handler to the old routine names. Those routines are being renamed across the form, so the wiring has to follow or the form stops compiling. Resizing must still re-lay out both field grids, and the first show must still load and build the editor.

In the FrmCrmEditor constructor, FieldsPanel.SizeChanged calls Fit(), AdvancedPanel.SizeChanged calls FitAdvanced(), and the Shown event calls BuildUi(). The comments say the grids are laid out again whenever their panels resize, and that building the fields waits until the form is first shown. The routines are probably moving to names that say what they do: ArrangeFieldsPhone, ArrangeFieldsAdvanced and LoadDataAsync. The constructor has to point at those names. I am keeping the lambda-based AddHandler wiring and the rest of the constructor as they are: the size choice of 1120 wide and 600 or 780 high, the title, the header caption, ConfigureRail, and VelratoCrmUi.Attach.

One thing to check is that LoadDataAsync really does the UI build that BuildUi did. If it is an Async Sub, the work after its first Await runs later, so the form appears before the fields are filled. I also need to confirm that nothing else in the form still calls the old names. A test should open the editor for a new record and for an existing one, check that the fields appear, then resize both panels and check that the layout refreshes.